In the B2 platform script, the field that holds the first child (the point the player swings from) is called `temp`. That name hides what it is, so readers have to trace the code to see its purpose. Give it a name that says it is the swing point, with no change in behaviour.

In Awake the script caches `gameObject.transform.GetChild(0).transform` in a field named `temp` and copies its position into `playerSwingPosition`. Update then re-reads `temp.position` every frame, because the platform moves. The comment above that code already says the first child marks the swing point, so the field name is the only part that does not say so. Renaming it to `swingPoint` makes both reads self-explanatory. I'm keeping the cached Transform rather than calling GetChild(0) each frame, since caching is cheap and matches the current design.

The field is private, so a rename inside the class should not break other code. Still, I'll search the file for any other use of `temp` before renaming. Behaviour must stay identical: `playerSwingPosition` should still follow the child's world position every frame. A simple play-mode check would move the platform and assert that `playerSwingPosition` equals the child's position.